The battlecruiser AI script is hard to read. Nearly every condition is first stored in a throwaway numbered boolean (flag, flag2 … flag13) and then tested on the next line. Several of these are tested negated, so the reader has to invert a compound condition in their head to see when a branch actually runs. I want the script to read plainly, with each condition visible where it is used and negated tests stated positively. Behaviour must stay exactly the same: movement, targeting, attacking, animation and death handling. The other unit AI scripts are being cleaned up the same way.

The script follows one pattern throughout. A boolean local such as flag or flag4 is assigned a comparison or a chain of comparisons, and the next line branches on it. In 动画 there is also a string local, a, that only copies 播放动画 so it can be compared with "walk". None of these locals is read a second time, so each one is noise between the condition and the branch it controls. Most can be folded into their if statements with no thought at all: FixedUpdate's health check, 检测生命值's clamps and fall handling, 行动's movement-mode branches, the animation-event name checks in 动画事件响应, and the loop in 检测目标.

The spots that need care are the ones written as if (!flagN), because there I plan to write the inverted condition directly rather than keep a leading "!" over a long expression. In 攻击 the early-out condition is an OR of four terms: the target is null, or the animation is "hit", "bighit" or "redy". The positive form is the AND of the four negations. The null check stays first, so the short-circuit still guards the later GetComponent calls exactly as before. In 目标判断 the faction test is (different faction or 状态_迷惑 > 0) and not self. Its negation becomes (same faction and 状态_迷惑 <= 0) or data is this.Data, which still returns false. I check each De Morgan step term by term, because swapping one operator there would quietly change who the battlecruiser will fire at.

The distance comparisons are the one real edge case. Turning !(d > limit) into d <= limit, and !(x >= y) into x < y, matches exactly for ordinary float values. It only differs if a value is NaN. That would need NaN positions, x碰撞体积 or 嘲讽范围, which I don't expect, but I keep it in mind and write the direction of every inequality carefully. The taunt-based switch in 目标判断 has to keep preferring the new candidate only when its distance minus 嘲讽范围 is strictly smaller than the current target's. Ties must still keep the current target.

I considered going further, for example pulling out the repeated GetComponent<Data_单位主属性Dw>() calls or merging the stand/walk facing logic. That would be more than a readability pass, and it could change timing or side effects. So I limit this to inlining and inverting conditions. Every comparison, constant and call order stays as it is, including the oddities already there, such as Random.Range(0, 1) on ints and the redundant result assignments in 目标判断. Existing comments, like the one about the REDY event switching 单位碰撞类型 to 飞行, stay next to the code they describe.

Nothing outside this script depends on those locals, since they are method-scoped. The same cleanup is going into AI_异龙Yl and probably the other AI scripts, and I want this file to use the same style so they stay consistent.

For verification, the important thing to check is that targeting and attack entry have not changed. A test for 目标判断 should cover these cases: a same-faction unit with and without confusion; the unit itself; a dead unit; a unit just inside and just outside 视野 plus x碰撞体积; and the switch case, where the current target is beyond contact range and two candidates differ only in 嘲讽范围, including an exact tie. For 攻击, the test should confirm that nothing happens while the target is null or while the animation is hit, bighit or redy. It should also confirm that the attack starts only when the range condition is met and 攻击间隔 has reached 攻击间隔_上限.